The master tree in the main window has no way to act on a master once it has been added. A user can add a master connection, but cannot bring it online or take it offline from the tree. They also cannot change its name or its connection settings afterwards, and cannot remove it. The only option today is to restart or rebuild the setup. Right-clicking a master should give these actions. Connection failures should be reported to the user with the master's name and the error text, and the UI should not freeze while connecting.

The window already handles adding a master: it opens a ConnectionSetupWindow and passes the resulting MasterConnection to _viewModel.AddMaster. Nothing handles a master after that. The tree's items are bound to MasterConnectionBase_t objects, so the XAML context menu needs code-behind click handlers. Each handler can recover its master from the sender's DataContext, and a small static helper keeps that lookup in one place. The XAML for the context menu needs adding alongside, wired to these handler names.

GoOnline and GoOffline probably block on network I/O, so I run them through Task.Run inside async void handlers to keep the dispatcher responsive. GoOnline returns something carrying a ServiceResult and an ErrorMessage. On ServiceResult.Success I call UpdatePlugins on the UI thread after the await. Otherwise I show a MessageBox that names the master and gives the error. Removal calls GoOffline synchronously before dropping the master from _masterControls and from the view model. If no master remains (HasAvailableMaster is false), the host's content is cleared so a stale control isn't left showing.

Editing is the tricky case. ConnectionSetupWindow needs a constructor that takes an existing MasterConnection_t, and I only allow editing for that concrete type. If the dialog returns a different instance, the connection itself has changed and the old master is replaced. I drop its cached control and let _viewModel.ReconfigureMasterPorts move the ports over. If it returns the same instance, only the name changed and nothing needs rebuilding. The ConnectionSetupWindow constructor and the view model's RemoveMaster, ReconfigureMasterPorts and HasAvailableMaster still need to be checked or written. Tests should pin down a few things. A failed GoOnline must show the error and must not call UpdatePlugins. Editing with an unchanged instance must leave _masterControls alone. Removing the last master must clear MasterControlHost.